The data-access classes do not agree on how they name the connection backend. Some compare the global connection type against one enumeration, some against another, and the member names differ too: Access, MSAccess_CTDS, even MSSQL for what is really the Access path. This inconsistency makes it easy to test against a value the setting never holds, and then a class quietly takes no branch at all. ThreeColumns should branch on the same backend names as every other data-access class, so that Access and MySQL setups reach the right code path reliably.

Right now each method in DALC_ThreeColumns, which are the insert loop, DeleteThreeColumns and the read method, checks ConnectionType against ConnectionTypeEnum.Access and then ConnectionTypeEnum.MySQL. With Access it uses DBTransactionAccess and with MySQL it uses DBTransactionMySQL. The classes next to it test the same global against other types. DALC_MultiPerks uses ConnectionTypeEnum.MSSQL even though its first branch calls DBTransactionAccess. DALC_mstParty uses eConnectionType. Ministry, MonthlyHeads and MonthlyDedHead use ConnType.MSAccess_CTDS and ConnType.MySQL_CTDS. ConnectionType holds a single value, so these checks cannot all be comparing against its real type. Where a comparison misses, the method does nothing: inserts write no rows, reads return an empty list, and deletes run no SQL.

I am moving all of them to one enumeration, ConType, with MSAccess and MySQL members. In this class that means swapping the enum references in the three If/ElseIf pairs. I am not adding a mapping between the old enums, because that would keep the confusion going. I am also not inferring the backend from which transaction object a branch builds. One shared name is the simplest contract for the whole layer. Each branch keeps its SQL and its transaction calls unchanged, so the only thing that changes is which branch gets chosen. The delete still filters on FYear + 1 while the read filters on Year(AYearFrom). That mismatch is its own issue and needs a separate look. It does not belong in a rename.

Some things still need checking. ConType has to define both MSAccess and MySQL, and the global ConnectionType that these classes read has to be declared as ConType, or else every comparison still needs a conversion. Once no code references ConnectionTypeEnum, ConnType or eConnectionType anymore, they can probably be removed. I need to search the project for those names so that no class gets left on an old enum. The MultiPerks summary comment also has to say Access instead of MSSQL.

A test should set ConnectionType to ConType.MSAccess and confirm that insert, delete and read each go through the Access transaction class. It should then repeat this with ConType.MySQL for the MySQL class. It should also pin down the fallthrough for any other value: the read returns an empty list and insert writes nothing. Those outcomes are the ones a mismatched enum would produce without anyone noticing.